The order screen's code has small untidy spots that make it harder to read and maintain. The grid-click handler uses a one-letter name for the selected order item. A progress dialog is created twice in a row. The result of the schedule ("Agenda/insere") call is stored in a variable that is never read. The code should be cleaned up without changing how the screen behaves.

In the grid cell click handler, the order line matching gridPed.SelectedItem.SeqItem is held in a variable called r. It is then passed to InserirObsItem, AlteraPrecoVenda, DiminuirQtd or AumentarQtd depending on the column. Renaming it to itemPedido makes each call read as "act on this order item". Only this local name changes; the lookup and the switch stay the same. A related issue is that FirstOrDefault can return null, and the handlers may or may not cope with that. That still needs a look, but it is outside this cleanup. Near btnConcluir, a ProgressDialog is built and then built again straight away, so the first object is thrown away. I will keep the declaration with its initializer and drop the second assignment. The rest of the dialog setup stays as it is.

Where the location slot is marked Ocupada, the result of the awaited Post<VendasLocacao>("Agenda/insere", vl) goes into retornoAgenda and is never read. I will keep the await, so ordering and error propagation stay the same, and only drop the assignment. Other files get the same treatment: redundant ToString calls and temporary variables are folded away. None of this should change behaviour. A manual check should confirm that editing observations, price and quantity from the grid still works, and that the progress dialog still shows while the order is being sent.